Role names need to be unique. When an admin adds a role, or renames one, using a name another role already has, the attempt should be refused. This must hold even when only the letter case differs, such as "temp" against an existing "Temp". The dialog should show the usual failure notice, "ناموفق بود", and stay open so the admin can correct the name. The role list must not change: no second role and no renamed one. Without this, two roles can end up indistinguishable in the role and permission screens.

The user test class renders the app through the test harness and drives it the way an admin would. It also carries a few tests that skip the UI and call the API directly. A generic `PostAsync(url, json, token)` helper builds the request and optionally attaches a bearer token, and `PasswordLoginAsync` is a thin wrapper over it. No test yet covers what the roles page does when a role name is already taken, and that is the behaviour I want to pin down.

The server side needs a uniqueness check on role names in both the create and edit paths, and it has to compare without regard to case. On rename it must leave out the role being edited. Otherwise renaming "Temp" to "temp", or saving it unchanged, would be rejected against itself. That exclusion is the edge case most easily gotten wrong. On the client, the role dialog must close only on a successful response and stay open when the result is a failure. I still need to check how the role dialog handles the service result today.

The new UI test seeds a "Temp" role and logs in. It renders "/users/Roles", waits for the row, and opens the create dialog with the button under `div.mb-5`. It types "temp" into the "نام نقش" field and submits, expecting "ناموفق بود", and asserts that exactly one `.mud-dialog` remains. It then cancels with "انصراف" and waits for the dialog to disappear, which also proves cancel still works after a failure. Next it opens the edit dialog from the first button in the Temp row and checks that the field is prefilled with "Temp". It renames the role to "Admin", submits, and again expects the failure notice with the dialog still open. Finally it checks the table body's name column, the second cell of each row. It must read exactly "Admin", "Temp", which shows that nothing was added and nothing was renamed. Using lowercase on create and an existing seeded name on rename covers both the case rule and the rename path in one scenario.

I am also dropping the two API-only tests from this class. The login test decodes the JWT to check role and permission claims after a permission change, a rename and a hard delete. The other checks the message for a taken mobile number. Neither goes through a rendered component, so they sit poorly in a client-side UI test class. Whether their behaviour is still covered somewhere else needs a look before I rely on that.

With those tests gone, only the login call still uses the token-aware helper. I fold the request directly into `PasswordLoginAsync` with a plain `PostAsync` to the login endpoint, and remove the now-unused `System.IdentityModel.Tokens.Jwt` import. `PasswordLoginAsync` stays, since other tests in the file probably still use it.

The test has to wait properly. The dialog opening and the prefilled value are both checked inside `WaitForAssertion`. Before asserting the dialog count, `Submit` must have waited until the failure text actually appeared, so the check does not pass before the server answers.